The online recovery wizard's first step no longer compiles. It still points at the old name of the generated string-resources class, which has been renamed as part of the library namespace switch. The step's title and details must keep showing the same localized text.

Right now the step's Title getter returns OnlineRecoveryStep1_Title from CyveTix.Properties.SOSResources. The Details getter takes OnlineRecoveryStep1_Details from the same class and replaces every "SOS" with LanriVo.AppSettings.ApplicationName. The resources class is now VALSAFENResources, so both references have to point at it. The renamed class still builds its ResourceManager with the base name "CyveTix.Properties.SOSResources". That means the embedded resource and its keys are unchanged, and only the type name in the code changes.

I keep the Replace("SOS", ...) call exactly as it is. It acts on the resource text, not on the class name. It stays ordinal and case-sensitive, and it also replaces "SOS" inside longer words. Any other SOSResources references in the project probably need the same update, and that still needs a look. A test should check three things: Title returns the resource string, Details contains the application name wherever "SOS" appeared, and neither getter throws MissingManifestResourceException.